The Construct Rule Force Selection component still uses the old rule and configuration names: Explicit, OnlyRandom, UserSelectedSet and the lowercase peripheral. The library now calls these ProximityToUserSelectedPoint, Random, ManuallyExplicit and Peripheral. The component's value list, its handling of the optional fifth input (point or seed) and its documentation should all follow the new names. The rule picked in the dropdown must map to the correct rule, so that users who choose the point rule or the random rule get the right extra input and the right ForceSelection objects.

Today the component sets `config` to `TopologicalConfiguration.peripheral` by default. It compares the current rule against `ForceSelectionRule.Explicit` and `ForceSelectionRule.OnlyRandom` in two places. The first is SolveInstance, where the rule decides whether a point or a seed is read from the fifth input. The second is VariableParameterMaintenance, where it decides whether a "Point" or a "Seed" input is registered at index 4. When the value list is built, it skips Undefined, UserSelectedSet, ClosestToBoundary, FurthestToBoundary and Explicit. The library's enums now use the new member names, so each of these references has to move to the new names or the component no longer matches the library.

The value list needs more than a rename. Each item's value is a running counter over the names that are offered, not the enum position. The current comment says this explicitly: the first offered rule gets "0" even when it is not the first enum member, and RemapForceSelectionRule exists to undo that numbering. In the reordered enum, the five skipped names come after all the offered ones. So the counter now equals the enum value of its rule, and I am rewriting the comment to say so. I am keeping the counter scheme rather than switching item values to `(int)` casts of each name. The counter depends on the skipped names sitting last, but it produces the same values as long as they do, and it keeps the list-building code unchanged. RemapForceSelectionRule probably becomes an identity mapping or something I can remove. I still need to look at it and at every caller, because a remap left in place would now shift every rule by the wrong amount.

The skip list has to be reread carefully and not just renamed. ManuallyExplicit replaces UserSelectedSet. ProximityToUserSelectedPoint replaces Explicit, which means the point rule stays hidden from the dropdown exactly as Explicit was. It can still reach the component through a wired rule-ID input, and the SolveInstance and maintenance branches still handle it. Random replaces OnlyRandom and remains offered.

The edge cases in the fifth-input flow keep their current behaviour. The first solve after the point rule is chosen still produces no item for that rule until the Point input exists, and the check for it is still `Params.Input.Count == 5`. The seed path still falls back to 0 when the seed is missing, unconnected, or comes from a leftover Point input. Maintenance still returns early when input 4 already has the nickname "Point" or "Seed". I am only updating the comments and XML docs, including the class summary and the CreatePtParameter and CreateRandomSeed summaries, so that they name the new rules. One risk is saved documents: an old definition whose value list stored counter strings under the old ordering will now resolve to different rules. That needs checking against how the enum was reordered.

Other places need the same treatment. Any other component or helper that refers to Explicit, OnlyRandom, UserSelectedSet or `peripheral` has to be renamed, including the example program and the new component tests. If RemapForceSelectionRule is simplified or deleted, every caller has to change with it.

Tests should fix the mapping and the input switching. Each value-list item's value, parsed as an integer, should equal the enum value of the rule it names, and the list should contain no skipped names. Feeding the Random rule should register a fifth input with the nickname "Seed" and return a ForceSelection. Feeding ProximityToUserSelectedPoint should first produce no item for that rule. After maintenance it should show a "Point" input and produce one ForceSelection that carries the given point and flip flag. The default configuration should be Peripheral.